Today only the soil tile, the cow pen, the cow's thrown feed, the feed mill and the construction site can be loaded as building prefabs. Every other placeable kind the game uses, such as the other production buildings, the chicken, pig and bee houses, the flowers and their insects, the fruit trees, fences and walls, and decorations like benches and the fountain, has no prefab registered under its "Buildings/<name>" path. Placing any of them therefore fails. Each of these kinds needs a prefab built from its name, set up with the right components, so that every placeable building can be loaded.

Right now Register wires up exactly five paths. Two of them, BuildCowBuilding and BuildFeedingBuilding, are hand-written for one building each. They hardcode the root name, the sprite name passed to MapObjects ("cowBuilding", "feedBuilding"), a literal size (3 and 4), and the cow's feed, milk and leather types. MapObjects only gives back the MapObjects transform, so each builder creates its own inactive Menu child on its own. If I added the rest of the buildings the same way, I would end up with dozens of near-identical methods.

The buildings fall into a few kinds, and the buildings within a kind differ only in data. Production buildings all carry a BuildQueue with some products. Animal houses all carry an Animal with a feed type, an output type and a drop type. Flowers differ only in their insect, trees only in their fruit, and fences only in their sprite prefix. So I'll write one builder per kind that takes the name, and add a small Kind helper that registers "Buildings/" + name for each name in a list. Each lambda has to capture its own name. That works because the foreach variable is declared inside the loop. I should still check that the compiler in use has the C# 5 foreach capture semantics, or else copy the name to a local first. The per-kind data goes in static tables: productions with their product arrays (only FeedingBuilding has any so far), animals with the three types each, the flower names, and the trees with their fruit.

The shared root setup becomes Root, which returns the root and hands back both mapObjects and menu. It stops taking a literal size and asks GlobalConstants.GetBuildingSize(name) instead. Probably that also fixes the pen and the mill to match the game's own sizes, though I need to check that it returns 3 and 4 for them. The map sprite name becomes the building name with its first letter lowered. That changes the existing assets from "cowBuilding" to "cowBuilding" (no change) and from "feedBuilding" to "feedingBuilding", so I need to check that the sprite collection actually has "feedingBuilding". The animal's buildingType comes from GlobalConstants.GetTypeFromName(name), where it used to be the literal CowHouse. I need to check that "CowBuilding" maps to CowHouse there, and that fences resolve the same way.

Several buildings have no products, so the production builder has to cope with empty arrays. The loops simply run zero times, and updater.objectType falls back to Netural when there is no first product. Flowers parse their insect type from the part of the name after "Flower" with Enum.Parse. That will throw if ObjectTypes has no Bee, Butterfly, Cricket, LadyBug or Spider, so those enum members need confirming. Each flower's insect also gets an "Animal/<insect>" prefab, so the flower has something to spawn. For the feed throw, the animal house uses animalName + "FoodThrow". Only CowFoodThrow is registered, though, so chicken, pig and beehive throws will point at prefabs that don't exist yet. The beehive's food is SunFlower, which seems odd, but it is data and not something I'm changing here.

Icon keeps its behaviour, and the lowering logic moves into a Lower helper so that sprite names for maps, menus, fence pieces and insects all follow one convention. Decorations only get the root plus a DecorationBuilding marker child.

A test should load every registered "Buildings/<name>" path and check three things: the root has that name, it has a MapObjects/MapSprite tagged Building and an inactive Menu, and the kind's component is there with the fields from the tables. Examples are the animal types for ChickenBuilding, a flower's insectType, and a tree's treeCatchObject. It should also check that a production building with no products builds without errors, and that the cow pen and the feed mill still come out the same as before.